When fax entries are loaded from the database, a fax with several document locations shows up once per joined row. Its document-location cross-references also never get filled. Each fax should appear once and carry its own document locations, read correctly from the row.

The load path runs a query that joins each fax to its document-location rows. It then calls model.Init(dt) on the whole table, so model.lDto probably gets one entry per row, and a fax with several locations appears more than once. Nothing afterwards builds the cross-references. The createXref routine that should build them is also broken. It skips a row unless it has a value in "xdl_type", but the column it then reads is "xdlf_type", so the check probably always fails and every row is skipped. It also fills xdif_dlid from "xdif_dlid" instead of "xdlf_dlid".

My plan is to collapse lDto by fax_id, keeping the first entry of each group. Then, for each remaining fax, I filter dt to that fax_id with a DataView and pass the filtered table to createXref. I choose this over changing Init so that Init and the query stay as they are. One thing to check is that fax_id is numeric, because the filter puts the value in without quotes. A test should load a fax with two locations and assert that lDto holds one entry with both locations, each with the right type and dlid.